The account tracking method DsTrack.MyRoleFlow names its last parameter VPERATIONTYPE. The name looks misspelled, is all caps, and breaks the camelCase used by its sibling parameters. It should read clearly as the role operation type so the method is easier to follow and maintain, with no change in behaviour.

MyRoleFlow returns early and logs an error when vRoleLevel is below zero. Otherwise, when SkyNet is enabled and currentActivity is not null, it forwards its six arguments unchanged to the native "TrackRoleFlow" call. The last parameter is named VPERATIONTYPE. That name is unclear and does not match vRoleName, vRoleType and the other parameters. I'll rename it to vOperationType and update its single use inside the Call invocation.

The parameter is a positional int, so the Java side and the argument order are unaffected. The only thing that could break is a caller using C# named arguments with the old name, so I still need to search the project for "VPERATIONTYPE:" before renaming. Nothing else in the method changes: the negative-level guard, the enabled check and the call string all stay as they are. A test only needs to confirm that the sixth value still reaches TrackRoleFlow in the same position.